The button lookups in the code window's header setup use verbose anonymous-delegate syntax for their name predicates. That is harder to read than the rest of the codebase. They should use the same concise style, while still finding the "DeleteButton" and "MinimizeButton" buttons exactly as they do now.

Right now the header setup finds the "DeleteButton" to clone by searching every Button under the code window, inactive ones included (the true flag passed to GetComponentsInChildren). It takes the first match by name, using FirstOrDefault with an explicit delegate (Button b) { return ...; } predicate. The "MinimizeButton" lookup works the same way. Both work, but the old C# 2 delegate form is noisy next to plain LINQ, so I want lambdas instead. A lambda compiles to an equivalent predicate, so the match rules stay the same: exact name comparison, inactive children still searched, first hit wins.

I'm leaving the null handling alone. A missing DeleteButton still returns early and disables the feature. A missing MinimizeButton is still skipped, and the delete button's rect is still shifted by the slot width either way. Nothing new needs testing. A check that the cloned hide button and the shifted minimize and delete buttons end up in the same places as before would confirm nothing moved.